Event triggers are being lost in the push feed. A new event only goes out when some other change or the 5-second heartbeat happens to trigger a push. Because the push data is rebuilt on every pass, events popped on a quiet pass are overwritten before anyone receives them. Events should reach subscribers on the pass that picks them up. Two related things are also wrong. Playback2 sessions are not told about the FOS target or FOS servers. Removing a FOS server leaves the old target in place instead of clearing it.

The push loop calls BuildPushData on every pass while a session exists. BuildPushData clears the HDD, record-status and event lists and refills them from RecordPushService.Pop. It only sends when the returned flag is true or SESSION_PUSH_TIMEOUT has elapsed. In the event section, the loop over popped events never sets result. Events therefore only ride along with a change that some other section reports, or with a heartbeat. On the next pass Events.Clear() throws them away, because Pop has already drained them and they will not come back. The fix is to set result to true inside the event loop, so any popped event forces a push on that same pass. I considered keeping events across passes instead of clearing them. That would need dedup logic and would still add latency, so sending immediately is simpler. An empty event dictionary leaves result untouched, so quiet passes behave as before. I also need to rewrite the comments that describe the old overwrite behaviour.

Separately, the Playback2 session is created with only Devices. It probably needs FOS_Target and FOSs from RecordService, the same way the FOS data is exposed there. I should check that CQHttpSessionRecordPlayback2 actually has those settable properties.

DeviceCahnge_RemoveFOS_Server currently assigns the passed target to m_FOS_Target, which is the opposite of removing it. It should null the field. I'll look for null handling wherever m_FOS_Target is read.

Tests should show that a pass with only new events sends a packet containing them. They should show that removing a FOS server leaves no target, and that Playback2 sessions receive the FOS data.